The tooltip on a disabled option currently mixes each disabling rule's warning text in with the settings that caused it. It should list only the causing settings, one per line ("Tab - Setting : Value"), so it reads as a plain explanation of why the option is unavailable.

GetFeatureTooltip goes through the rules that disable the given option. For each rule whose action is present and whose Condition evaluates true against the collection, it first looks up GetString(action.ID) when action.ID is non-empty and adds that message to the lines if the message is non-empty and not already there. It then adds the settings read by the rule's FeatureValues. So the tooltip currently has warning prose mixed in with the "Tab - Setting : Value" entries. The warning text probably already appears elsewhere when a warning rule fires, which would make it a duplicate here. That is an assumption I still need to check.

The fix is to drop the message lookup and keep the loop over FeatureValues, then update the doc comment to match. The skip on a null action or a false condition stays. A rule whose action.ID is empty was a special case that skipped the lookup, and isn't now. A test on the sample printer should disable an option through a constraint and check that the tooltip contains only the setting lines and none of the warning text.